The numeric input box has several problems. Space can be typed whenever negative numbers are allowed. Pasting works only with plain Ctrl+V, not Shift+Insert. While a value is still being typed it snaps to the minimum as soon as a partial entry falls below it, so reaching something like 15 with a minimum of 10 is awkward. Decimal input is always cut to one place, whatever precision the box is set to. Text that parses as a double but not as a decimal can also cause trouble later. The box should allow only valid numbers, honour its configured precision, and let users type freely.

In OnPreviewKeyDown, the Space branch sets e.Handled only when MinusApproval is false. The comment there even says "minus", so a space gets through whenever negatives are allowed. That looks like a copy of the minus-key logic, and I'll make Space always handled. Paste is only vetted when Keyboard.Modifiers equals exactly Control. So Shift+Insert, the other standard paste gesture, never reaches the clipboard check. I'll add Key.Insert to the same case and accept Ctrl held with V, or Shift alone with Insert. Testing the Control bit instead of exact equality also routes Ctrl+Shift+V through the clipboard check.

In the value-correction code, the MinValue clamp runs on every change. Typing "1" toward "15" with a minimum of 10 immediately becomes "10" and grabs focus again. I'll skip the clamp while IsKeyboardFocused, so it applies once the user has left the box. The max check and the remaining flow stay as they are. Whatever runs on focus loss probably still needs a look, to be sure the minimum is enforced there.

The decimal branch truncates through double arithmetic and formats with "F1". That hard-codes one place and can misround binary fractions. I'd rather not keep a Math.Truncate with a power of ten. Cutting the string after DecimalDigit characters past the point is exact, and it leaves the text alone when it is already short enough. That also stops the box from padding "3." into "3.0" mid-typing. The substring approach truncates toward zero for negatives, just as Math.Truncate did. One edge is DecimalDigit of 0, where the kept text still ends with the point. I should check how DecimalDigit is defined and what values it can take.

The numeric check uses double.TryParse, while other paths call decimal.Parse. Text that double accepts but decimal rejects would pass validation and then throw later, for example exponent notation or magnitudes beyond decimal's range. Switching the check to decimal.TryParse aligns the two. Tests should cover several things. Space is blocked with MinusApproval on. Shift+Insert and Ctrl+V paste run through validation. A below-minimum value survives while focused but is corrected once unfocused. Input is truncated to DecimalDigit places. Exponent-style paste is rejected.